The request-execution code names its result codes, error details and progress states in its own way, and the names no longer match what the server and the rest of the service use. For example, a success is called "Ok" where the shared vocabulary says "no error". A rejected request is reported as bad user input, not as a cancellation. Progress steps are labelled by vague phases instead of what the client is actually doing. Please bring these names in line with the shared vocabulary, with behaviour unchanged, so logs, replies and UI progress mean the same thing on both sides.

Right now this file handles the server's messages: first-message processing, polling, delete, ping, provisioning, certificate import, signing and rejection. It tests poll and execution outcomes against ErrorDetail.Ok. It marks failures with ServiceApiResultCode.Fatal, wraps unexpected exceptions as ErrorDetail.ClientError, and answers a rejected profile request with ErrorDetail.UserInputError and the reason "Rejected". Provisioning reports the progress states RollingBack, Provisioning, Saving and Finalizing, and certificate import reports UploadingCerts. None of these match the vocabulary the other message executors are moving to. The pin, import, sign and card-encoding executors are switching to names like TokenNotFound, ErrorInExecute, ImportErrorSeeLogForDetail and PencodeScriptError, so this file has to follow or it will not compile.

The mapping is mechanical. Ok becomes NoError, Fatal becomes Error, ClientError becomes ErrorInExecute, and UserInputError becomes UserCanceled. A rejection really is the user cancelling, so the new name describes it better. For progress, key creation reports CreatingKey. The wait after the signed response reports WaitingForServerRequestResponse, and this replaces Saving both in the provisioning handler and after the certificate is handled. Rollback reports ProvisionRollback. Both the provisioning certificate step and the plain certificate import report InstallingCertificate, so two states that used to differ now share one name. The comments that quote the old names also need updating: "Only a Fatal result stops the flow", "reported as Fatal", "reported as ClientError" and "UserInputError \"Rejected\"". If I leave them, they will describe codes that no longer exist.

I could keep the old names here and translate them only at the serialization boundary. The other executors already use the shared names, though, and two vocabularies for the same codes is exactly the confusion this work is meant to end. So I rename at the use sites and keep control flow exactly as it is. Every branch keeps the same condition and the same action, and only the enum member changes.

One edge case needs care. The pin executor used to compare against ServiceApiResultCode.Failure, while this file used Fatal. Both now become Error, so the result-code enum probably collapses two members into one. Several checks here depend on that member. FinalRespond skips QuitIfRequested on an error, and the provisioning handler throws ServerSideErrorException on an error. If results that used to count as Failure now arrive as Error, these paths would stop more often than before. I need to check how the result code is produced from server replies. I also need to check whether the numeric or serialized values of the enums change, since ErrorDetail travels back to the server in replies.

Beyond this file, the progress states drive user-visible text somewhere. Whatever maps ProgressState to display strings needs its entries renamed. It also has to cope with two former states folding into InstallingCertificate. The first-message and poll paths keep their waits of 100 and 11 seconds as they are.

Tests should pin the outcomes, not the spelling. A rejected request should answer with UserCanceled and the reason "Rejected". A non-ServiceApiException in request handling should reply with ErrorInExecute and the exception text. Failed sign and import executions should return an Error result carrying the reply's detail and reason, even when delivery succeeded. Delete and ping replies that are not NoError should reach the signals as Error. Provisioning should report CreatingKey, then WaitingForServerRequestResponse, then InstallingCertificate, and an Error respond result should raise ServerSideErrorException.